The vector-value parsing in the forms configuration code uses a flag named `vectorTermsmodified`. The name hides what it tracks: whether the instruction value began with a quote. Anyone reading or changing it has to reverse-engineer its meaning. The name should say plainly what the flag means, and behaviour should stay the same.

The flag is set from whether `InstructionValue.ToString()` starts with a single quote. When it is set, the code strips one more leading character and the last character off `vectorTerms`. Later the flag decides the output: a single term with no quote becomes a numeric `JValue`, while several terms or a quoted value become a comma-joined invariant-culture string. The name `vectorTermsmodified` suggests the terms were changed somehow, not that the source was quoted, which contradicts the comment just above it. Renaming it to `isQuoted` makes both branch conditions read the way that comment describes.

This is a local rename with no change in behaviour. The conditions, the substring bounds and the empty-vector fall-through all stay as they are. I check that the variable is not referenced anywhere else in the method. Existing tests probably cover this already. If not, a test should pin down three cases: a quoted single term stays a string, an unquoted single term becomes a number, and multiple terms join into a string.